The document creation wizard has gaps that nothing in the tests catches. After a template comes back from the template step, the Preview button stays disabled, so the process cannot be tried before finishing. On the folder page, the list of data fields to append to the folder path is not filled. The "save created documents" checkbox can also reach the generated code even when the user never opened the save-as page. I want these fixed, and I want tests that drive the Outlook, preview/procedure-name and save-as paths through to the generated VBA, so that regressions show up.

The wizard already has tests for the basic flow, but the Outlook pages, the preview, the procedure-name check and the save-as chain have none. Along those paths, three places misbehave. The handler that reads back the template result builds `_selectedElements` and calls `EnableNextPrevious`, but it never touches `ButtonPreview`, so preview stays off even with a valid template. `FillFieldLists` is wired to `PanelSpecifyFilename.VisibleChanged` but not to `PanelSpecifyFolder.VisibleChanged`, so `ListBoxDataToFolder` is never filled when the folder page shows. And the options object takes `SaveCreatedDocument` straight from `CheckBoxSaveDocuments.Checked`, so whatever state that checkbox holds ends up in the code even if the user never opened the save-as choice page.

The fixes are small. In the template-result handler I will set `ButtonPreview.Enabled = File.Exists(_templateFile)`. I check the file itself, not just that a path came back, because the preview runs the generated procedure against the template and a stale path would fail there. For the folder list I will add `PanelSpecifyFolder.VisibleChanged` to the existing filename handler. I could write a second handler, but `FillFieldLists` probably fills both lists from the same source, so reusing it keeps them in step. For saving I will AND the checkbox with `_visitedPages.Contains(WizardPageIndex.SaveAsChoice)`. The other option is to reset the checkbox on paths that skip the page, but that means chasing every navigation branch. Tying it to whether the page was actually visited states the intent directly. The related options (`UseSaveAsDialog`, `OverwriteExistingFile`, `AddSuffix`) still read their controls as they are; they only matter once saving is on, so I leave them alone.

The tests pin down the outcome in the generated module text, not internal state. For Outlook, clicking `ButtonTo` twice with `[Email]` selected must give `Nz(![Email]) & "; " & Nz(![Email])`, and the saved `DocumentCreationOutlook` module must hold the `.To`, `.Subject` and `.Attachments.Add` lines with the quoted template path. Next must be disabled on the recipients page until a recipient is entered. The template step is driven by writing the result temp file and pumping `Application.DoEvents` for up to ten seconds until Next enables. That keeps the test off a real template dialog but relies on the wizard polling that file.

For the procedure name, a `Module1` that already defines `CreateCustomers_All` should make the wizard suggest `CreateCustomers_All_1`. Typing `createcustomers_all` must be refused with the "already in use" message, which checks that the comparison ignores case. An empty name must disable Next. Preview must produce no message boxes, must create a `Temp4TOPS` component, and must call `Run` with the suggested name. After `Close`, `Temp4TOPS` must be gone. That test does not dispose the wizard in a `Using` block, because `Close` is part of what it checks.

The save test goes through type, folder, filename, overwriting and intermediate pages. It picks the first non-native save type, builds a folder from `D:\Letters` plus `[City]`, and builds a filename from `[LastName]` and `[FirstName]`. Then it checks the `ReplaceIllegalCharacters` continuation lines, `CreateFolder strFolder`, the `.pdf` extension constant, `MakeFileNameWithSuffix`, and `ExportAsFixedFormat`. The PDF assertions assume the first non-native type is PDF, so that ordering needs a look when I write the test.

One edge case: the folder textbox is cleared before the literal path is typed, in case it was pre-filled. The expected text uses `Environment.NewLine` in the textbox but `vbCrLf` in the module, which match on Windows.